Tutorial steps are referred to only by bare integer indexes into the step list, so code that checks or advances the tutorial uses magic numbers that are hard to read and easy to get wrong. Each step needs a readable name that other code can use.

TutorialService holds a few named constants, such as INSIDECLUB, TUTORIALSTEPS = 23 and TUTORIALPLAYERGOALS = 18, but the individual steps in TutorialData have no names. Anything that wants to react to "the player entered the wardrobe" or "tap invest" has to hard-code the step's position, which breaks quietly if the list is reordered and says nothing to a reader. I want one named integer per step, from createCharacter at 0 up to end at 22. That gives 23 ids, which matches TUTORIALSTEPS.

I use plain int constants rather than an enum. The existing constants and the step indexing are already ints, and TutorialItem and its callers probably compare ints, so this avoids casts everywhere. The cost is that nothing ties the numbers to the list order. I note in a comment that the ids follow TutorialData's order, and I still need to check each one against the actual entries, including the empty step at 16. Callers elsewhere that use literal step numbers should switch to these names, and that switch must not change their behaviour. A test should assert that the TutorialData count equals end + 1, and that the entry at each id is the step its name describes.